The data-access services don't agree on how they refer to HTTP status codes. This service uses not-found and bad-request values with an underscore and number suffix, while sibling services such as the document-expense, pending-type and sender-mail ones use a suffix with no underscore. The shared response-code definitions have been consolidated into a single status enum with plain member names, so these references no longer build. Every service should refer to the same status values in the same way, and callers should keep getting the same not-found and bad-request errors as before.

Right now this service imports `CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode` as a namespace. It throws `ApiException(StatusCodeEnum.NotFound_404)` whenever a lookup finds nothing. That covers `GetById`, `GetFullById` and `GetBaseById`, and the three matching `ByCode` methods. Each lookup filters on the id or `RecordIntegrationCode`, on `_global.Eid` and on `Active`, then takes `FirstOrDefault()`. `Insert` wraps its input as a one-element list for `BulkInsert` and throws `StatusCodeEnum.BadRequest_400` when nothing comes back.

The trouble is the enum member names. This file spells them `NotFound_404` and `BadRequest_400`. The sibling services spell them `NotFound404` and `BadRequest400`. Both sets are being replaced by `NotFound` and `BadRequest`. `StatusCodeEnum` is now reached through `ResponseCode` as a type rather than a namespace, probably as a nested enum. Left alone, this file fails to compile against the consolidated definition.

I'm switching the import to `using static CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode;`. That brings the nested `StatusCodeEnum` into scope by its simple name, so every throw site keeps the `StatusCodeEnum.X` form and only the member name changes. I could qualify each site as `ResponseCode.StatusCodeEnum.NotFound`, or add a type alias. But the other service files are moving to the `using static` route too, and matching them keeps the services uniform and keeps the edits to one import per file. I'm not keeping the old suffixed names as aliases. That would bring back the very inconsistency this work is meant to remove.

The behaviour should stay exactly as it is. The filter predicates, the `FirstOrDefault() ?? throw` shape and the one-element wrapping in `Insert` are all untouched. The one thing to confirm is that `NotFound` and `BadRequest` still map to the same numeric HTTP codes the suffixed members carried. If the consolidated enum's underlying values differ, clients would see different statuses. That needs a look at the enum itself. `GetSetByIds`, the `GetAll` family and `BulkInsert` throw nothing, so they need no change.

The other services that imported the old namespace or used either suffix style need the same treatment. That includes the document-expense, pending-type and sender-mail services, and probably more beyond those. Some comments in those files still mention `NotFound404` or `BadRequest400` by name. Those comments should be brought in line so they don't describe codes that no longer exist. A solution-wide search for `NotFound_404`, `NotFound404`, `BadRequest_400` and `BadRequest400` should come back empty before this is finished. So should a search for the non-static import of `ResponseCode`.

For tests, I want to pin down the outward behaviour rather than the spelling. `GetById`, `GetFullById` and `GetBaseById`, plus the `ByCode` equivalents, should throw `ApiException` carrying the not-found status in each of three cases: the id or code is missing, the record belongs to another `Eid`, or the record is inactive. A matching active record of the current tenant should come back normally. `Insert` should throw `ApiException` with the bad-request status when the bulk path returns an empty list. A check that the status's numeric value is still 404 or 400 would catch any shift in the enum's underlying values.